In the block that attaches a liked role to a movie and fills in a missing person Id by link, the local names `tmpPersonLiked` and `p` do not say what they hold. Rename them to meaningful names so the code is easier to read. Behaviour must stay exactly the same.

Right now, when `movieLiked.Roles` has no role whose person's `Link` equals `actorLink`, the code adds `personLiked as RoleLiked` to the roles. It then casts `personLiked` to `RoleLiked` a second time into `tmpPersonLiked`. If that role has a `Person` whose `Id` is null or empty, it asks `_personsProvider.GetPersonByLink` for the person by link and, when the result is not null, copies its `Id` across. The logic is fine. The problem is only naming: `tmpPersonLiked` suggests a throwaway copy, when it is really the same role object just added, and `p` tells the reader nothing.

I'll rename them to `roleLiked` and `personByLink`. It's tempting to also reuse that cast for the `Add` call, but that would reorder the statements, and I want a pure rename. The null checks and the stray space before the semicolon stay as they are. No test should change; existing behaviour should pass unchanged.